After a user logs out, the launcher's engine version list still shows the builds that only that user could see, for example a "1.6 (beta)" entry. They stay there until some other refresh happens to rebuild the list. There is also a second problem. Several background tasks can rebuild the merged list at once, and a rebuild that read older data can overwrite a newer one. Logging out should take the user's builds out of the list at once, and concurrent refreshes should never leave a stale list published.

UpdateEngineVersions builds a fresh list from EngineUser.Versions, EnginePublic.Versions and EngineGithub when it is non-null. It sorts the list and swaps it into _versions as a new array. Swapping the array keeps readers consistent. Nothing orders two concurrent merges, though. Task A can read the sources before an update, task B can read them after, B publishes, and then A publishes its older array over B's. OnUserLogout adds a second issue. It replaces EngineUser with an empty EngineInfoUser but never merges again, so _versions keeps the user's entries.

I want to wrap the whole read-merge-publish sequence in one lock on a new private locker object. Then each published array matches source values that are at least as new as the previous publish. Locking only the assignment would not help, because the stale read happens before it. The event raise stays outside the lock, so handlers never run while it is held. I am not changing the lack of de-duplication; builds that appear in both lists still show up twice. Whoever replaces a source has to call the merge afterwards for the fix to hold. I should check that each setter of EngineUser, EnginePublic and EngineGithub does that. On logout I reset EngineUser and then call UpdateEngineVersions. That probably raises the versions-changed event as well as the logout event that follows.

The test should log in, and logging in twice must still work. It should then log out and assert that the username is empty and that UpdateManager.Instance.Versions no longer contains the user-only "1.6 (beta)" build.